The SECS/GEM automation plugin still compiles against the old SDM.* framework packages. The framework is now published as BRAVANIA.*, with a few renamed enum members and new job-manager abstractions. The plugin needs to build and keep working against BRAVANIA. The job manager should also be usable wherever the framework expects its process-job and control-job managers.

Today SecsGemJobManager imports SDM.SecsGem.Gem.Abstractions and is a standalone sealed class. The rest of the plugin also references SDM namespaces and old enum names: GemProcessState.Ending and Aborting, SecsDataType.Unsigned1 and Integer2, SecsGemConnectionPurpose.Primary, and SecsGemControlJobStartMethod.ImmediateStart. Under BRAVANIA those become Complete, Aborted, U1/I2, Eap and Auto. I am switching the usings and member names across the plugin. For the job manager, I am declaring ISecsGemProcessJobManager and ISecsGemControlJobManager so the framework can resolve it through those abstractions. That seems better than writing an adapter class, because the manager already holds the state and the lock.

The class must implement whatever members those interfaces require, so the signatures still need checking against BRAVANIA. Its rule of persisting before raising events stays as it is. The renames in the state mapping are not purely cosmetic. Ending and Complete may not mean the same thing, so tests should pin that Complete still maps to "Completed" and marks the process completed, and that Aborted still records its reason. Other tests should check that the primary session is still picked when its Purpose is Eap, and that a STARTMETHOD of true gives Auto.